In EyeController, the neighbour-locking code names its two wrap-around neighbour slots with single letters, so readers have to work out which is the slot before and which is the slot after. The names should show this plainly, with the locking behaviour left exactly as it is.

Right now the method computes the two slots next to ID on the five-slot ring as A = ID - 1 and B = ID + 1. If A drops below 0 it wraps to 4, and if B goes above 4 it wraps to 0. It then loops over Eyes and sends "Lock" to each eye whose index matches either one. The comment above already explains the wrap-around, but the letters A and B say nothing about which side each slot sits on, so anyone reading or changing this has to trace the arithmetic. I'm renaming them to Previous and Next. That is a purely local rename, and the arithmetic, the wrap bounds and the loop condition stay the same.

Previous and Next suit a ring better than left and right, and they fit the existing comment about slots 4 and 1 for ID 0. Nothing outside the method can see these locals, so no other code needs to change. A test, if there is one, should check that ID 0 locks slots 4 and 1, ID 4 locks 3 and 0, and a middle ID such as 2 locks 1 and 3, both before and after the rename.